The spice view's public property for the chosen spice type is named GetTypeSpiceSpice, an awkward, duplicated name that reads like a method. It should have a plain, readable property name so callers, such as the pizza serialization code, are easier to understand and maintain.

The spice view stores the spice type passed to ShowSpice in a property called GetTypeSpiceSpice. It has a public getter and a private setter. The name repeats "Spice" and starts with "Get", which suggests a method rather than a property. I'll rename it to TypeSpice, matching the PepperView.TypeSpice enum it holds. Behavior doesn't change: ShowSpice still assigns the value, picks the sprite from ListSpices by the enum's integer value, and fades in the canvas group.

Because the property is public, every reader has to be updated. The pizza-cooking code that builds the serialized string with IdWord, the type and the anchored position reads it, and I'll switch that to the new name. The enum value is interpolated by name, so the serialized text stays the same. I'll search the project for any other references, including string-based or reflection lookups, which the compiler wouldn't catch. While I'm cleaning up names, I'll also fix the hinTransform parameter typo in ShowDailyBonus. There's no new behavior, so a successful build plus an unchanged serialization output are what need checking.